In the tutorial setup, the local variable that holds Mary's hero cost is named `hero`, which reads as if it held a hero object rather than a price. Readers of the tutorial-5 trigger logic can misread it. The name should say plainly what the value is, with behaviour unchanged.

In the tutorial-5 block, `mary` holds the hero type from `HeroTypeProvider.Get("hero_mary")`. The result of `HeroInventory.HeroCost(mary)` is then stored in a variable called `hero` and passed to `GoldWallet.CanSpendReactive`. Next to `mary` and `unlocked`, the name suggests a hero instance, so someone reading the condition chain could think `canSpend` checks something about the hero itself rather than whether the player has enough gold. I'm renaming it to `maryCost` so it matches what `HeroCost` returns. Its only use in this block is the `CanSpendReactive` call, and that call needs the new name too.

This is a local rename only. Nothing outside the method can see the variable, and the trigger built with `CombineLatestAllTrue` keeps the same inputs. I'm doing similar naming cleanups in other files, for example `typeCache` becomes `fetchDisposable` and `collection` becomes `connection`. No new test is needed. The existing tutorial-5 trigger behaviour should stay the same, and the file just has to compile.